The employee certificate check list does not work. Staff cannot pick a department's employees, tick the certificates an employee handed in, or see which ones were originals and which were photocopies. The check-list report by department, or for all departments, also has no data behind it. Both pages need to list the available employee certificates and, per employee, what was received and when. That way HR can track and acknowledge submitted documents.

This data-access class currently handles things like leave types through CAPDb helpers, but nothing here reads the Certificates master or the EmployeeCertificates table. I add two methods. GetCertificates returns CId and CName for a certificate type, with 'E' for employee certificates, and takes an activeOnly flag. I write that as a single query, using "@p1 = 0 OR IsActive = 1", instead of two query strings. ShowEmployeeCheckList returns a DataSet from one batch of two queries: the employees with their designations, and the certificates each one handed in, with DOS formatted dd/MM/yyyy through strftime. Both queries share the filter "@p0 = 0 OR DepartmentId = @p0", so department 0 means all departments. The report can then group the second table under each employee without a query per person.

Employees with no certificates must still show up in the first table; the report probably prints "-" for them. Saving and per-employee loading belong in the employee DAL and in General. Tests should pin down a few things. The maths-only report must not include Administration. A certificate saved as a copy must show as Zerox with its date. Re-saving the same certificate must replace the earlier date.